The ledger ("livro razão") PDF builder is hard to read in a few places. In the table loop, the single-letter variables `r` and `p` stand for a ledger account entry and its postings, so the long lines that format dates and debit, credit and balance values do not say what they work on. The build method also stores the footer result in a throwaway local before returning it. I want this section tidied so a reader can follow it at a glance. The generated PDF must stay exactly the same, and nothing outside this file should change.

The builder's table section loops over `livroRazao.Razoes` with a variable called `r`, and for each one it writes a header row. That row is built from `Conta.Classificacao`, `Conta.Nome` and `Conta.CodigoReduzido`, with blank cells around it. An inner loop over `r.Partidas` uses a variable `p` and writes five cells per posting: the date as dd/MM/yyyy, the history text, and the debit, credit and balance values formatted with "#,##0.00". Each of these except the history text becomes an empty string when the nullable value has no value. The logic is fine. The trouble is that `r` and `p` say nothing, and the ternary expressions are long enough that a reader has to scroll back to work out what `p` is.

The fix is to rename the loop variables to `razao` and `partida`, which match the collection and domain names (`Razoes`, `Partidas`). Separately, the build method closes `builder.document`, assigns `builder.adicionaRodape()` to a local `pdf` and returns it on the next line. That local adds nothing, so I return the call directly. The method still returns the `MemoryStream` from `adicionaRodape`.

I considered going further and pulling the repeated "HasValue ? ToString : empty" pattern into a small helper, since the code invites it with three near-identical lines. I'm holding back. The task is readability with identical output, and renaming is a change I can verify by eye. A helper would touch formatting behaviour and widen the review. Renaming cell-alignment constants or restructuring `AddCell` calls is out of scope for the same reason.

Edge cases are mostly about not breaking scope. `razao` and `partida` must not shadow any field or local already in the method. I need to check that no member named `razao` or `partida` exists in this class. The Portuguese nouns are plausible field names elsewhere, so this is worth a quick look. Every use inside the loops has to be renamed consistently. That means the header `string.Format` line and all five posting cells. Otherwise the code won't compile, or worse, it will bind to something else. The font, `FixedHeight` and `PaddingTop` settings between the loops stay untouched.

No other files need to change, because both loop variables are local and the public build method keeps its signature. For testing, the useful guard is a check that a sample `livroRazao` produces the same PDF text content before and after. It should include entries whose `Data`, `ValorDebito`, `ValorCredito` or `ValorSaldo` are null, which should yield empty cells. A byte-level comparison would be unreliable if the PDF embeds timestamps.